In the churros level, the churros tray is built with pieces that carry product details and shadows, but the tray never gets its list of piece sprites or a selected-piece reference. No order bubble for churros (product 65) exists among the customer's order items either. So churros cannot be shown, taken or ordered properly after a served order. The churros tray and its follow-up order need to work like the other trays.

Today the setup loops over Global.totalCakeSlices, creating a "Churros"+i child under the tray with a SpriteRenderer and ProductDetails, sets ID 65 and the price from the churros ProductUpgrade, and throws the result away. tray.specialItem2SpriteRenderer is never filled, so the tray probably has nothing to show or hide when a piece is taken. tray.selectedPeace is also left unset. The scene has it as None, and without a value a placeholder probably gets joined to the pieces. I'll turn the loop into an Enumerable.Range(...).Select that returns each piece's SpriteRenderer and assign the array, the same way shadowObj is already built. Then I'll point selectedPeace at the tray's own transform so no extra object appears.

The churros order is offered after a served order and is not among the levels' orders, so ch.item has no bubble for it. I'll create a "65" child beside ch.item[0] under the same parent, with a SpriteRenderer and ProductDetails ID 65, and append it to ch.item. A test should check that the sprite array length equals totalCakeSlices and that ch.item contains exactly one entry with ID 65.